When a selection command ends without a usable selection, the alert shows a different message in each command. Some of these helpers have names like GetSolidStatusTextC or GetUtf7Message that hint they hold unrelated text. Every such command should show one consistent "nothing was selected" message, so users see the same clear feedback everywhere.

Each of these commands runs a selection. On success it shows an alert built from a count prefix plus the selection set's Count. On the other path it calls whichever string helper happened to be at hand: GetSolidStatusTextC and GetSelectionMessageOne in this file, and GetUtf7Message, GetObjectCountNotice, GetSolidStatusText and similar ones elsewhere. Names like GetObjectCountNotice or GetSelectedObjectCountMessage suggest these are probably count labels or status texts reused by mistake. That would explain why the failure alerts are inconsistent and sometimes misleading.

I am pointing every failure branch in the project at one helper, GetNoSelectionMessage. That gives a single place for the wording. Picking one of the existing helpers and fixing its text would not work as well, because those helpers may also feed other alerts. Before removing any of the old helpers, I still need to check for other callers. The success branches and their count formatting stay as they are. A test should cancel or fail the selection in each command and check that the alert shows the shared message. It should also confirm that a successful selection still shows the prefix followed by the count.